The date-parsing fallbacks in the date helper keep the pieces of the split input string in local variables with vague names (`d`, `temp`). The same kind of vague naming shows up across the authorization and enum helpers. Please give these locals descriptive names so the parsing logic reads clearly and can be reviewed more easily. Every parse path must behave exactly as it does today.

Each date-parsing fallback in this helper splits `Value` and then indexes into the result. Two of them split on commas: one builds a DateTime from the first six parts, and the later one builds a date from the first three. Another splits on '-', '/' or space and reads the parts in reverse order, year from index 2, month from 1 and day from 0. These arrays are named `d` in the comma paths and `temp` in the day-month-year path. Neither name says what the value is, and `d` in a date parser can easily be read as "day". I'm renaming all three to `parts`. Each one is local to its own try block, so the shared name cannot clash, and it says plainly that these are split segments. The comments already describe the index layout, so I am leaving the comments alone.

The split separators, the indices, the argument order passed to the DateTime constructors and the catch-all fallbacks all stay exactly as they are. Edge cases such as fewer parts than needed, or a time after a space, keep their current behavior. The same clean-up is happening in the JWT helpers and the enum description helper, which get names like `hasBearerPrefix`, `principal` and `jwtSecurityToken`. Because this is a pure rename, existing tests should pass without changes. If coverage is thin, a test should pin down the six-part comma, three-part comma and day/month/year inputs.